Several tests build an inactive placeholder GameObject by hand, either with new GameObject plus SetActive(false) or by taking the first element from Objects(1, false). This repeats the same setup and hides intent. The tests should reuse GameScene's existing helper for hidden objects instead.

GameScene already has a private static Hidden(string name) that creates a GameObject and deactivates it. The tests in other classes can't reach it, so ShopTests, MenuTests and RoundTests each do it their own way. Some call new GameObject then SetActive(false) in two statements. Others index into Objects(1, false) just to get one inactive object. I'll make Hidden public and switch those spots over, so BuyVscoin's "BuyCoins", ShareMenu, AllUnlock and TreningBossScript.Bosse all use one call. Because each call now passes a name, the objects are also easier to tell apart.

I'm not adding a new helper, since Hidden already does exactly this. Objects probably does more than these spots need, so I'll leave it alone. While I'm in GameScene, I'll tidy the background loop: it currently calls GetComponent<FoneMusic> on an object it just made. Instead I'll keep the FoneMusic reference, set spiral on it, then store its gameObject. The tests should behave as before: the placeholders start inactive, and the ShareMenu check still filters on activeInHierarchy.